The normal info panel's history misbehaves in several ways. It counts pages of 200 while the server returns 100 per page, so the last tickets can never be reached. A page holding a single entry leaves both page arrows off. The Details button stays usable after changing pages even though nothing is selected. In AB1, single bets can drop out of the bet details. Bet detail rows overlap instead of stacking. Paging should reach every ticket, and the details should list every bet, each on its own line.

Today InfoPanelNormal computes totalPages as the ceiling of totalEntrys over 200, but the server pages by 100, so the arrows stop early and the final tickets are unreachable. The arrow logic only runs when gameHistory.Count > 1 (and resulthistory.Count > 1), so a one-entry last page disables Next and Prev alike. The AB1 single-bet sort compares seatNo.Substring(1,1); a one-character seat like "7" probably throws there, which would explain the missing "Single : 7". Bet detail rows are instantiated without an explicit localPosition, so they stack on top of each other. The content height uses 50 × (count + count × 10), which is 550 per entry rather than the row step.

I want to fix this at the source rather than patching the symptoms. That means dividing by 100 to match the server, testing for count > 0, and sorting singles on Substring(0,1). Each bet row gets placed at b times (row height + 10) below a 20 offset. The content height becomes 50 × count + 10 × count. PrepareGameHistory should turn detailsBtn off, since a fresh page has no selection. InfoPanel carries the same 200 divisor, the count > 1 guard and the AB1 sort, so it needs matching edits.

The tests should check that the details now list Single 2, Single 7 and Double 47. The middle page should enable both arrows. The last page should hold 11 rows with only Prev on and Details off. Reopening in AB1 should show game 7011 with no engine exceptions. The ED detail row should sit exactly one row height plus 10 below 12D.